Two collector flows break in ways the test suite should guard against. In lot production, a UMA that is already listed as outbound can be emptied by another collector and then read again as an inbound unit. Today that makes the save fail with "Não foi possível salvar." The wanted result is that the lot saves, and that UMA ends up as a single inbound row with the inbound product and quantity. In the photo screen, when Android recreates the activity (for example under low memory), the new screen no longer knows which nota it belongs to. It should continue on the same nota.

The existing lot test encodes the failure as expected behaviour. The outbound UMA 9107001 is read again as an inbound unit, the first save shows "Não foi possível salvar.", and the operator removes the line to get a save through. Its final assertion expects 9107001 as outbound with product 7101 and 9107010 as inbound. I want the test to describe the behaviour operators need instead: the duplicate reading is accepted and the UMA survives only as its inbound row.

The failure comes from how items are written. InsereOuAtualizaItemNoBanco decides between UPDATE and INSERT by checking umasNoBanco, which holds the rows already in the database before the save. The outbound pass inserts a row for 9107001. The inbound pass then runs into the same UMA. Because the lot is new, umasNoBanco is still empty, so it tries a second INSERT for the same unit, and the save fails.

I could stop this earlier by refusing a UMA on the inbound side when it is already outbound, or by deduplicating the two lists before writing. Either would change what the operator sees and lose the inbound reading. The smaller fix is in the write itself. When inEntrada is true and the UMA is also in UmasSaida, I treat it as an UPDATE of the row the outbound pass just wrote. The last write still decides inEntrada, and the doc comment needs adjusting to say so.

For the test, I read 9107001 as inbound with quantity 2. I add 9107010 with 3, remove that line (row 1) and answer SIM, then read 9107010 again. Both rows now have inEntrada True, so ordering by inEntrada no longer gives a stable order; I order by cdWmsCargaUma. The assertion pins "9107001:7103:2:True 9107010:7103:6:True". That covers two points: the duplicate UMA carries the inbound product and quantity, and the line the operator removed is not persisted. I rewrite the comment to match.

The photo screen is the other case. OnSaveInstanceState stores the bitmap and uri in Global.ObjsIntent but not cdNota, so a recreated TirarSalvaFoto loses the nota. I add cdNota to that dictionary. I still need to check that OnCreate reads it back when it restores from ObjsIntent. To simulate recreation in the test, I call OnSaveInstanceState through reflection with a new Bundle, because it is protected. Then I call Finish and open a fresh TirarSalvaFoto. The rest of the existing flow should then save against the original nota. That needs System.Reflection and Android.OS in the test file.

Nearby, a few smaller fixes belong with this. In OnActivityResult, the input streams should be disposed. After a load failure deletes the reserved uri, a fresh one should be reserved for the next capture. Quantity parsing currently turns dots into commas and parses with the device culture. It should turn commas into dots and parse with the invariant culture, so both separators work whatever the device locale. On the EAN errors, focus should go back to the EAN field, not the quantity field.